A BOOLEAN or numeric property definition's default value is lost. Copying a BOOLEAN definition's state drops its string default, and asking for a definition's default value gives null or a file for every type except STRING. BOOLEAN and numeric properties should keep and report their configured default, so consumers see the intended value.

Right now getDefaultValue returns getDefaultStringValue only when the type is STRING and otherwise falls through to the default file, as its doc comment admits. So a BOOLEAN or numeric definition reports null or a file instead of its real default. Separately, in the state-copying switch the BOOLEAN case does nothing, so even a stored default string for a boolean is not carried over from newState. Both gaps need closing for boolean defaults to round-trip.

I'm flipping the check to "not FILE" rather than listing every non-file type, because FILE is the one type whose default is genuinely a file. New types will then default to the string path. In the BOOLEAN case I copy newState.getDefaultStringValue(). I haven't verified that the numeric cases already copy their default string; I need to look at them. The doc comment has to be rewritten to match. Tests should pin down three things. A BOOLEAN definition returns its default string. A numeric one does too. A FILE definition still returns the file. A null definition's path needs a look at the untouched lines.